Several test classes each carry their own private copy of the same helpers. One helper gives a card, waits for enough gold and plays it, optionally at a point. Another finds a side of the start castle whose ground is free a few tiles out. The copies already differ slightly in reach and return type. There should be one shared version the tests can call, so fixes land in one place.

Today each test class writes its own Play: it issues "give", takes the last hand index, ticks the session one step at a time until GoldService.CurrentGold covers the card's PlayPrice.GoldPrice, then executes "play" with an optional X and Y. FreeSide is copied the same way. It tries the four unit directions and returns the first where the tiles at the chosen distances out from the castle have no border in MissionDataManager.Borders. Some copies check tiles 2 and 3 (Enumerable.Range(2, 2)). The Gate helpers check only tile 2. I'll move both into GameFixture next to Give, with Play returning the MissionCard so callers that don't need it can discard it. FreeSide takes a reach and checks Enumerable.Range(2, reach - 1), so reach 3 matches the three-tile copies and reach 2 matches the Gate ones. Each test class's wrapper just forwards.

Play can reuse the existing Give instead of repeating the "give" step. The fixture needs usings for Point, GetBorders and Linq. A reach of 1 makes an empty range, so every side counts as free. That is fine because callers pass 2 or 3. If no side is free, First throws, which is the same as before. The existing tests that use these helpers should keep passing unchanged.